When an output name would run past the 259-character path limit, the PDF, Word and PowerPoint exports produce a badly placed file. The fallback name is not put in the source file's folder. If that name is taken, the retry treats the short name as a folder. Excluding images also fails: nothing tells the HTML-to-PDF converter to leave images out. A known converter failure, where the PDF file is held open, is still reported as an error. Shortened outputs should sit beside their source with numbered names, image exclusion should work, and that failure should count as handled.

Each of the three export routes (PDF, docx, pptx) checks whether strPDFFileName is longer than 259 characters. If it is, it builds a fallback from strActualFileName.Remove(0, Length - 11), which keeps only the last 11 characters of the source name and drops its folder entirely. The result is a bare fragment that resolves against whatever the working directory happens to be. When that fragment plus "_Output.pdf" already exists, the loop builds shortPath + "/" + counter + "_Output.pdf". That treats the fragment as a directory that was never created, so the retry cannot land anywhere sensible.

I want the fallback to stay in the source's own folder. Path.GetDirectoryName(strActualFileName) followed by "/" and the 11-character tail does that. It follows the "/" convention the surrounding code already uses for the normal candidate. For collisions I only need the separator changed to "_". That gives names like tail_0_Output.pdf and tail_1_Output.pdf as siblings, not children. The same edit goes into all three routes, and I update the comment above the PDF one so it describes the new behaviour. If the source folder is itself very deep, the rebuilt name could still go over the limit. The 11-character tail only shortens the file part, so I note this as a limit rather than claim it is solved. The negative-count throw for source names under 11 characters is noted in the comment. It is a separate defect, and I leave it for its own fix.

In the HTML-to-PDF path, ConstantsDll.bExImage picks between two argument strings. When it is false we pass "--images". When it is true we pass nothing about images, and the converter falls back to its default, which is probably to include them. Excluding images therefore has no effect today. Adding "--no-images" to the true branch makes the flag mean what it says. The rest of the argument string stays as it is.

The catch block has a similar mismatch. It formats the exception into message and logs it, then tests message.IndexOf("Process exited abnormally, ExitCode=") == 0. Since message is built by formatting ex, it probably does not begin with the exception text, so this test probably never passes. The converter's own message is what starts with that phrase, so the first check belongs on ex.Message. The inner check looks for the File.Open(...) signature with == 0, but that text sits somewhere inside the stack trace and never at the very start. It needs to be a "contains" test, >= 0, against message, which carries the full trace.

Other files are changing alongside this one, including the eml and PDF naming paths and the ppt_ext2 check. Nothing here has to follow those changes. I should still make sure that callers of these conversion routines cope with the new output location, since the shortened file now appears next to the source rather than elsewhere.

Tests should pin down several things. A source whose derived name exceeds 259 characters yields an output in the same directory as the source, named from the last 11 characters plus "_Output.pdf". With that file already present, the next output is "_0_Output.pdf" and then "_1_Output.pdf" in that same folder. The same holds for docx and pptx. With bExImage true, CustomWkHtmlPageArgs ends in "--no-images". With it false, it still ends in "--images". Finally, an exception whose message starts with the ExitCode text and whose trace contains the File.Open signature makes the routine return true.